Unit names passed to the time formatter are spelled inconsistently across the test files: `Units.seconds`, `Units.Seconds`, `Units.sec`, `Units.msec`, `Units.Milliseconds`. The units enum and related enums are moving to a single upper-case naming style. Every caller, including the t1 − t0 timing report, needs to use that style so the project builds and reads consistently.

In the initial t1 − t0 check, the code subtracts `placed.dStartTime` from `sigpacket.dStartTime`. It passes if the gap is under 7, and reports the value through `time.FormatTime(Units.seconds)` in the mapping message. Once the enum member is renamed to the upper-case form, the lower-case `seconds` reference will no longer compile. So this call has to point at `Units.SECONDS`. The pass/fail rule and the "Limit[< 7 seconds]" text stay as they are.

This is a rename, not a redesign. I would not add aliases for the old names, because that would keep the inconsistency alive. The other files in the project need the same treatment: `Seconds`/`sec` becomes `SECONDS`, `msec`/`Milliseconds` becomes `MILLI`, and `ComplianceSubtestEnum.none` becomes `NONE`. Any remaining stragglers should turn up as build errors. One thing to check is that the msec-to-MILLI mapping still formats timestamps in the same unit. A test should pin down that the formatted strings for seconds and milliseconds come out the same as before.